The code that builds the 0xFF fill buffer and combines the upper and lower address parts of a record into a 32-bit address contains casts that do nothing. They clutter the code and suggest a type conversion where none happens. The casts should go, with behaviour left exactly the same.

Two spots carry casts that add nothing. The loop filling byte_FF writes the constant 0xFF through a (byte) cast. C# already converts a constant that fits in a byte implicitly, so the cast is noise. The address line casts both high_addr and low_addr to uint. low_addr is assigned from Convert.ToUInt32, so it is already a uint. high_addr is probably a uint as well; I need to check its declaration before dropping that cast. If it were a narrower or signed type, dropping the cast would change how the multiplication by 0x10000 is typed. If both are uint, the arithmetic and its wrapping behaviour stay the same, and so does the result stored in addr32.

I am not changing the address logic or adding overflow checks. This is only about making the existing intent readable. A test should pin down that byte_FF still holds 0xFF in every slot after the header, and that an upper part of 0x0800 with a record address of 0x1230 still gives 0x08001230.